The scene-loading callbacks in SceneMgr and LoadingScene still use generic parameter names such as obj, arg0 and arg1. Readers cannot tell what each argument is without looking up the delegate signature. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

SceneMgr has four handlers whose parameters say nothing. SceneLoadCompleted takes obj, and it stores the value in the handle field only when its Status is Succeeded. OnActiveSceneChanged takes arg0 and arg1, and both it and OnSceneUnLoaded are empty. OnSceneLoaded takes arg0 and arg1 of types Scene and LoadSceneMode and is also empty. LoadingScene's Completed callback takes obj as well. These names probably came from IDE auto-generation, and they hide which argument is the previous scene, which is the next one, and which is the operation. I'll rename them to op, previous/next, scene, scene/mode, and handle in LoadingScene.

This is a rename only. Parameter names are not part of the delegate type, so the event subscriptions and the Completed registrations still bind without any other edits. In SceneMgr I avoid naming the parameter handle because that would shadow the handle field it assigns to, so I use op there. LoadingScene has no visible field called handle, but I'll check that before finishing. There is no behaviour to test. A compile check plus one load confirming the handle is still stored on success is enough.